When an entity such as F_COMPTET is loaded from a DataRow, the "initializing" state ends inside the object initializer itself. Any column mapping added after that point silently loads with the flag off. Loading should keep the flag on for every column, whatever order the mappings are written in.

Today GetObjectFromDataRow builds F_COMPTET with one object initializer. It sets IsInitializing = true first and IsInitializing = false as its last assignment. Initializer assignments run in written order, so correctness depends on every column mapping sitting between those two entries. The comment above the method says exactly that, which shows how fragile it is. Someone appending a mapping at the end of the list would get a property set with the flag already false. That probably means it is treated as a user edit rather than a load. The same pattern exists in other readers, including the I7_70 F_COMPTET, F_DOCLIGNE and F_DOCENTETE loaders and the _100C_V9 P_PREFERENCES loader, so I am fixing it the same way everywhere.

The fix is to keep IsInitializing = true at the top of the initializer and drop the trailing false. I capture the result in a local, clear the flag in a separate statement after the initializer closes, then return it. The order of mappings inside the initializer then no longer matters. Expression-bodied methods like the F_DOCLIGNE one need a block body for this. The comment describing the "between those two assignments" rule is now outdated and should be reworded. A test should load a row and check two things: IsInitializing ends false, and no property, including the last mapped one, is reported as changed.